When a kit's configuration cannot be read, for example because KitConfig.xml or Strings.xml is missing or malformed, loading or refreshing the kit fails with an unhandled exception. Whatever the right panel last showed may stay on screen, and the app can end up in a broken state. Instead, the user should get a clear error report, and none of the unreadable kit should appear: no wizard link, no document groups, no stale right-panel content. Refreshing should also stop at that point and not try to rebuild a wizard from nothing.

Right now `Load` calls `Extractor.fetchWizardData` with paths under `m_kitFolder` and does not guard it. If that call throws, the exception leaves `Load` before the links are cleared or `LinksChanged` is raised. `Refresh` then never reaches `RebuildWizard`, and the exception keeps going up to whatever triggered the refresh. The links and the right panel may still show the previous kit's content.

I'll catch the exception around the fetch and report it through `ErrorLog.LogExceptionAndReport` with the message and an "Error" caption. After the catch the code still reads `Extractor.DataFromXML.KitInfoData` for `About`. The units dialog may already have been asked for, and its answer gets written into the data, so I'll set `DataFromXML` to an empty `WizardData` rather than null. Probably that keeps the later writes from failing. I'll also hide every right-panel section with `setVisibility` (actions, wizard and items all false).

The links are still cleared and `LinksChanged` is still raised, so the left panel empties. Only the wizard link and the document links are skipped. `Load` returns a bool so that `Refresh` can skip `RebuildWizard` when reading fails. I prefer that to throwing again or checking the data for emptiness, because the caller learns about the failure directly. Other callers of `Load` can ignore the return value, but they still need a look. This needs the `UIHelperClasses` using. A test should point the kit at an unreadable configuration and check that `Load` returns false, that `Links` is empty, that every right-panel section is hidden, and that `LinksChanged` still fires.